When several online-time milestones are reached at once and the player claims with an ad, each one shows its own reward panel, but only the smallest is recorded as claimed. The rest stay claimable, so the same rewards can be collected again. Every milestone that was paid out should be recorded as claimed.

After the ad callback, the code collects the milestones in the Achieved state from GetOnLineAllInfo into mAchieveState. Each one gets its own reward panel. The list is then sorted and AddGetRewardLog is called only for mAchieveState[0]. So if, for example, both the 60 and 300 milestones are achieved, both are paid but only 60 moves to HadGetReward. The 300 one stays Achieved, and the next claim pays it a second time. The comment above the list describes this mismatch.

The fix is to call AddGetRewardLog for every entry in mAchieveState, and to reword the comment to match. I keep the sort so the milestones are logged in ascending order. The indexing at [0] probably also fails when the list is empty; logging every entry simply does nothing in that case. I still need to check whether AddGetRewardLog saves on each call. A test should seed two achieved milestones and check that both are saved in the claimed state after one ad claim.